The messenger tests set up their own hand-built scene: a camera carrying NumbersGameMain, a World object with WorldCoords, three AudioSources, SoundManager and RewardClaimer, and a temporary prefs file. The tests should instead run against the real game, started normally and left on its title screen. That way taps and the back key go through the same setup players get, and the fixture does not drift from the actual scene.

Right now Load resets the engine, points PlayerPrefs at a fresh temp file, registers a "Test" scene that builds the camera and world objects by hand, loads it, and advances one frame. The comment admits that NumbersGameMain.Start stops early in this minimal scene. So the tests exercise a partial setup. If the real scene gains or changes a component that the buttons or the ray in Update depend on, this copy silently diverges. I'd rather call Play.Start(), which probably handles the engine reset, prefs isolation and real scene loading, and then run the engine for a second so Start completes and the title screen settles. One frame is probably not enough for a full start. I still need to check that Play.Start gives each test a fresh prefs file, since the tests relied on that isolation.

The comment shrinks to the essentials: taps reach the buttons via NumbersGameMain.Update's ray, back goes through HandleBackButton, and the game sits on its title screen. Tap and the individual tests stay as they are. They should still pin down that the box's buttons respond to taps and to back in the real scene, not a mock-up.